In the Solver class, the private method that rebuilds the solution steps has a name whose first letter is a Cyrillic character that only looks like a Latin "C". Searching for it or typing its name by hand fails. The field holding the starting board's hash is also misspelled. Both names should be plain, correctly spelled ASCII.

The method that walks referrer hashes back from the solved board is named СonstructSolutionSteps, but its leading "С" is a Cyrillic letter. It compiles, since C# allows Unicode identifiers, but a grep or an IDE search for "ConstructSolutionSteps" typed with a Latin C finds nothing. Writing a new call by hand would fail with a confusing "does not exist" error. The field initialIndetifer is a typo for "identifier". It stores board.getHash() in the constructor, keys the first pastSteps entry, and is read again when the initial board is appended as the last step.

I am renaming both to ConstructSolutionSteps and initialIdentifier. I am not adding an alias or a wrapper. Both members are private, so the only references are inside Solver: the constructor, the end of the step reconstruction, and the single call in the search loop where board.isCompleted() is true. All of them change together. Behaviour stays the same. A test only needs to check that solving a board still returns the same steps, from the solution back to the start, with the initial board last.